When a repository has no published release, the update check falls back to the newest tag but still returns nothing. Instead of an empty result, users whose project publishes tags without releases should be offered that newest tag's archive as the update, so the updater can download it. Callers should still get null, not an error, when the tags lookup itself fails.

Today GetLatestReleaseInfoAsync first asks for the latest release. If that fails, it lists the tag refs, takes the final entry and strips "refs/tags/" to get the name. It then requests git/tags/{tagName} and looks for a zipball_url property on what comes back. That call goes to the git tag-object endpoint, which is probably keyed by object SHA rather than by name, and tag objects carry no zipball_url. So the fallback nearly always ends in the final null, and the caller concludes there is no update even when a tag exists.

The zipball endpoint accepts a ref, and a tag name is a valid ref. So I can build {GitHubApiBaseUrl}{owner}/{repo}/zipball/{tagName} directly and return it with the name. That drops a second request that could only fail, and it is better than guessing another lookup. A non-success status on the tags list, an empty name or an exception still end in null. The header comment needs rewording to match. A test should turn off the release, check that the returned TagName is the newest tag, and check that the returned URL can actually be downloaded.